After moving to ReactiveUI 26, the cropping view no longer builds. Activation still uses the old disposable type, and the zoom-fit call still passes argument names that ZoomControl.FitMatrix no longer takes. The view needs to compile again, and cropping and fit-to-view should behave as they did before.

Right now CroppingView's WhenActivated lambda takes a CompositeDisposable. The subscriptions inside tie themselves to it through DisposeWith, and ObserveOn moves the ruler updates onto the UI thread. With ReactiveUI 26 the disposables and schedulers moved into ReactiveUI.Primitives, and the other views now type their activation parameter as MultipleDisposable. I'll do the same here and import ReactiveUI.Primitives and ReactiveUI.Primitives.Disposables, so DisposeWith resolves against the new type and the subscriptions still end when the view deactivates. I won't wrap a CompositeDisposable the way PaginationViewModel does, because that bridge is only needed where the code keeps the System.Reactive types.

The Fit handler passes viewportSize and imageSize to ZoomControl.FitMatrix, but those parameters are now called viewSize and pageSize. I only rename the named arguments. The values stay ScrollViewer.Bounds.Size and the image width and height, so fitting should produce the same matrix. ObserveOn with RxSchedulers.MainThreadScheduler probably now goes through the root-namespace sequencer extension, which needs no extra import. A quick check should confirm that fit still centres the image and that the rulers stop updating after deactivation.